When a login or registration attempt fails inside the authentication call in AccountService, the error is only swallowed and logged, so the UI never learns the attempt failed and the user gets no feedback. Each of these failures should notify listeners the same way other login/register failures do.

Right now each of the three places in AccountService that build an authentication request calls AuthenticationService.Authenticate(request).CatchAndDone(). Any rejection from that promise goes straight to CatchAndDone, which probably just logs or suppresses it. Nothing dispatches LoginRegisterFailedSignal, so anything listening for failures, most likely the login screen, keeps waiting as if the request were still pending.

In all three spots I'll put a Catch before CatchAndDone. It dispatches LoginRegisterFailedSignal with a new Obnerex.ObnerexApiError whose message is ex.Message, then rethrows. The rethrow keeps CatchAndDone's existing handling in place, so logging doesn't change and it still ends the chain. I'm reusing the existing signal and payload type instead of adding a new failure channel, so current listeners work without changes. The open question is whether an ObnerexApiError built from only a message is enough for those listeners, since they may read other fields. A test should make Authenticate reject on each of the three paths and check that the signal fires exactly once with the exception's message.